The continuous-paste dialog code has accumulated unused and broken using directives. Some of them point at types rather than namespaces, one enum is declared twice across the partial class, and a delegate also sits in the form. These clutter the build and block compilation. The goal is a clean, compiling set of files with no leftover imports and no behaviour change.

In this file the using for Controller.Interface.StEditor looks unused. Nothing here seems to refer to an ST editor interface, so I plan to drop it, the same way stale imports are going in the sibling ContinuePasteForm files. Across those files there is a pattern. Several usings name types such as ContinuePasteInformation, GridModelCommon and CircuitElement as if they were namespaces, and C# rejects that. Turning those into using static keeps their nested members reachable without qualification. UnitType is also declared in two parts of the partial ContinuePasteForm, with different members. One part still uses Unit, and GetCellData is referenced but no longer declared in the form. So those declarations probably need to live in one place, likely ContinuePasteInformation.

I'm only removing a directive here, not rewriting any references. The check is that the whole project compiles with no unresolved names or ambiguous UnitType. The continuous-paste dialog should then behave exactly as it did, in both cell and block modes.